The settings screen stores and checks the "language" preference with bare 0 and 1 for Korean and English. The same magic numbers are repeated in the login and shop screens. It is easy to misread them or mix them up. The language choice should read by name wherever it is stored or compared, and saved values must keep working.

Right now UI_Setting reads PlayerPrefs "language" and compares it with 0 to decide whether to grey out the English button or the Korean one. The two button handlers write 1 for English and 0 for Korean. A comment explains the mapping, and only the comment tells the reader what these numbers mean. UI_Login and UI_Shop make the same "== 0" check, so the meaning is scattered across screens. I'll replace the literals with casts from the GAME_LANGUAGE_TYPE enum, Kor and Eng. I'm assuming its values stay 0 and 1. That needs a look, because preferences already saved on devices hold those raw ints.

I'm keeping the int storage and casting at each call site instead of adding a wrapper for reading the preference. That keeps this a pure readability change with no behavior shift. Anything other than Kor still falls to the English branch, as before. A test should pin down that (int)GAME_LANGUAGE_TYPE.Kor equals 0 and Eng equals 1, and that toggling each button stores the value the other screens expect.